The arithmetic in the hex grid helpers is cluttered enough to be hard to read: redundant parentheses, multiplications by one, `6.0f`-style literals, and thirds written as long decimals like `0.6666667f` and `0.33333334f`, so the intent of the world-to-axial inverse is not obvious. Please tidy these expressions so the maths reads plainly, while every result stays bit-for-bit the same. Direction weighting, world-to-axial conversion and hex line interpolation all feed gameplay, so any drift would show up as tiles rounding differently.

The direction weighting block adds each component times a weight, but wraps every weight in parentheses, writes them as `6.0f` or `(1.0f)`, multiplies `direction.z` by one, and wraps negated components as `(-direction.x)`. In the world-to-axial conversion for both the turned and unturned layouts, the thirds appear as `0.6666667f` and `0.33333334f`, which hides that this is the inverse of the axial-to-world mapping. The line-drawing loop multiplies by `1f` twice and nests parentheses it does not need. None of this is wrong, but it hurts readability.

I plan to write the thirds as `2f / 3f` and `1f / 3f`. These fold at compile time to the nearest float, which is the same value the decimal literals already give, and keeping the left-to-right order as fraction times `worldPos.x` (or times `Mathf.Sqrt(3)` and then `worldPos.z`) before dividing by `hexSize` means the rounding steps do not change. Unary minus binds tighter than multiplication, so `-direction.x * 3f` means the same as the parenthesised form. Removing `* 1f` is exact, and `toHex * i / steps` still evaluates left to right as before. I keep the parentheses around the ternary in the x term, because it needs them. The loop bound `i < steps+1` stays as it is.

The same kind of tidying goes into a few other scripts, such as compound `+=` and `-=` updates and a dropped wrapper around an `AddChild` call. A test should check that the direction results, both conversion branches across a range of positions and sizes, and the list of points a line produces all match values recorded before the cleanup.